The on-screen FPS counter persists across scene loads, but after a new scene loads it stops updating for a while and then shows an inflated number. It should keep reporting a sensible per-second frame count continuously, regardless of level changes.

The counter calls DontDestroyOnLoad in Start, so the same instance survives scene changes. Its window logic, though, is based on Time.timeSinceLevelLoad, which resets when a level loads. After a load, the stored timeA belongs to the previous scene's clock and is larger than the new value. The difference Time.timeSinceLevelLoad - timeA is then negative and stays at or below 1 until the new scene's clock passes the old timeA plus one second. During that time fps keeps increasing, and when the window finally closes, lastFPS is set to a much larger count. The longer the previous scene ran, the longer the stall lasts.

I could subscribe to scene-load events and reset timeA and fps there, but that adds state and a callback just to undo a clock reset. Using Time.time in Start, Update and the reset avoids the problem, because that clock does not restart on level loads. Time.time follows timeScale just as timeSinceLevelLoad does, so slow-motion behaves as before. To test it, let the counter run, load another scene, and check that lastFPS updates within about a second without a spike.